The method that strips the bracketed suffix from FullShipName collects its results in a local list named fixIt. The name says nothing about what the list holds, which makes the method harder to read and maintain. The local should have a name that plainly describes its contents, with no change in behaviour.

The method finds each '[' in FullShipName and records the positions in posArray. It returns a list of substrings, each taken from the start of the name up to the character before a '['. If a '[' sits at position 0, the method adds an empty string and returns at once. If there is no '[', it returns the whole name as the only element. The comments say GetDesc uses only element 0. The list holding these names is called fixIt, which reads like a leftover marker for unfinished work rather than a description of the data. I want to call it names, since it holds the proper-name parts.

This is a purely local rename. Every Add and return that uses fixIt has to change, and so does the comment in the no-bracket branch that mentions the "fixit array". Because the variable is local, callers such as GetDesc are unaffected. I am deliberately leaving the Substring(0, posit-1) logic and its assumption of a preceding space alone, so that behaviour stays the same. Any existing test should still pin down three cases: "NAME [X]" gives "NAME", a leading '[' gives an empty string, and a name with no bracket is returned unchanged.